The test fixtures each carry their own copies of the same tiny lookups. Several test classes define a private helper that reads a named object's UI text, and several check whether a named object is active. They do this with a mix of private helpers (On, Shown) and inline Find(...).activeSelf calls. The copies drift in name and form, and every new test class has to redeclare them. I want one shared way, available to every test class, to read an object's text and to ask whether it is shown. The existing assertions should read uniformly and keep their current meaning.

Today ShopTests declares a private static Text helper that takes a name, calls Find on it, and reads the Text component's text. PlayTests and MiniGameTests have the same helper. PlayTests also has an On helper and OfferTests a Shown helper. Both just return Find(name).activeSelf. ShopTests and SaveTests skip helpers and write Find("X").activeSelf inline, including compound checks such as the two blender pairs after a gem purchase. So one question, whether the object is active, is asked three different ways, and the text lookup is written several times over.

The natural home is the abstract TestWorld base, which already exposes the protected static Find wrapper around Commands.Find. I'll add protected static Text and Shown there next to Find. Then I'll delete the per-class copies and rewrite the inline activeSelf checks to call Shown. I'm choosing Shown over On because it says what the assertion means, and OfferTests already uses that name. Putting these in a separate static utility class would also work, but every fixture already derives from TestWorld and calls Find unqualified, so the base class keeps call sites unchanged. In the base I'll spell out UnityEngine.UI.Text in full. That way it doesn't depend on a using directive for UnityEngine.UI there, and it can't be confused with the method's own name. SaveTests already writes UnityEngine.UI.Slider the same way.

Semantics have to stay exactly the same. Shown must stay activeSelf, not activeInHierarchy, because some checks, like LastFoodPage versus FoodPage, may involve parents whose state differs. Switching would quietly change what the tests assert. The assertion polarity must also survive the rewrite, including the Assert.False over an OR and the Assert.True over an AND in the blender test. A missing object still throws from Find's result the same way as before. Assertions like Assert.Null(Find("CharacterPick")) stay on Find, since Shown would throw there.

The other fixtures need the same edits: PlayTests drops Text and On, OfferTests drops Shown, MiniGameTests drops Text, and SaveTests swaps its inline checks. Any remaining using directives that only served the removed helpers probably need a look, in case they are now unused. This adds no new behaviour, so the check is that the whole suite still compiles without duplicate-member conflicts and passes unchanged.